The two service addresses this app calls, the XML data source and the answer endpoint, are hardcoded. Pointing the app at a different server means rebuilding it. They should be changeable through application settings. Separately, the "send logs" link uses a misspelled font name, so the intended Montserrat font is not applied.

The method that fetches XML data assigns a fixed literal to url_web and passes it to GetUrl. Send_msg builds its own local url_web, also from a fixed literal, before opening a WebClient. Both endpoints are compiled in, so moving to another host or a staging server needs a new build. I'll read them from Properties.Settings.Default as XmlDataUrl and AnswerUrl. That keeps the existing flow and the WebClient usage unchanged, and it only changes where the string comes from. The settings entries must exist in the project's settings file, with sensible defaults. Otherwise the code that reads them won't compile, and an empty value will probably fail inside the existing try block at request time.

While I'm here, the "Montserat" font name is a typo. WinForms probably falls back to a default font silently, so the label never looks as designed. The faq11 click-handler cleanup in the designer is a separate change that goes along with this one. A test should confirm that both calls read the configured values, and that changing the config changes the target with no rebuild.